The line-of-sight raycasts in AIController are hard to read. They build a layer mask from an unexplained number, keep locals nobody uses, and test the same null condition twice. Tidy these checks so their intent is plain, without changing which objects the AI can see.

Both sight checks call SendMessage("ignoreRaycast") and set hitPlayer to false. Each then builds a local mask from 4 and inverts it. In the target check, neither that mask nor tpos is ever read, because direction is computed straight from target.transform.position. In the location check, the inverted mask goes into Physics.Raycast. The value 4 is bit 2, which is Unity's built-in Ignore Raycast layer, so ~4 means every layer except that one. Unity's Physics.DefaultRaycastLayers expresses the same set by name. Passing it keeps the raycast hitting exactly what it hits now, and it tells the reader why those bits are chosen. I prefer it to keeping a named local that still holds 4.

The condition that checks rh.collider != null twice collapses to a single check with the same result. I am deleting the unused mask and tpos outright. This is a readability pass like the matching tidy-ups in CheckHitWall, AIComponent.CalculatePriority and PacMovement, so no behaviour should change. A test should pin that objects on the Ignore Raycast layer are still passed through, and that a Character in the path still sets hitPlayer.